The converter that decides whether a sender's nickname shows beside a message still uses the old message API (method calls, an MMS pair check, a feature flag). It should follow the current message model and the messaging settings toggle, so the nickname hides and shows consistently with the date label.

Right now the converter first checks Features.ShowInlineNicknames() and collapses if it is off. It then collapses for messages where IsMms() or IsMmsLong() is true, and for any message whose Direction() is not Receive. The message model has moved on. MessageDetail now exposes Direction, Participant, Date and IsStandardMessage as properties. IsStandardMessage is set straight from the message's IsMMS flag. Direction takes only Transmit or Receive. MessageDateLabelConverter already decides whether to show contact detail from MessagingSettingsPage.ShowContactAddress. So this converter is probably stale against IMessageDetail and keys off a different switch than the date label.

I'll keep the same order of checks and swap in the property forms: ShowContactAddress for the flag, IsStandardMessage for the single MMS check, and the Direction property compared with Receive. The leading comment still talks about a feature flag, which is worth a look. Tests should pin down three cases. The setting off collapses even a received text. A picture message collapses. A sent message collapses.